The transcript filter throws away real speech. Any sentence whose first word is "Vocabulary" is treated as a vocabulary readback and dropped, even "Vocabulary homework is due". The music cleanup also erases any bracketed aside that merely contains the word music, such as "(mostly for music)". Only genuine readbacks and short music tags should go, and removing a tag should not leave stray spaces behind.

`IsVocabularyReadback` returns true whenever `words[0]` is "vocabulary". Because it only checks the first word, a normal sentence that happens to start with that word is dropped whole. The readback we actually see has the form "Vocabulary: Kubernetes, gRPC.", so I key on the literal "Vocabulary:" prefix, case-insensitive, after trimming leading whitespace. The comma-list check that follows stays as it is. `MusicRegex` has the same problem. It accepts any run of non-closing characters on either side of `\bmusic\b` inside brackets, parens or asterisks, so a real parenthetical like "(mostly for music)" is removed. I limit the tag to an optional single word on each side of "music", which still covers "[Music]", "(upbeat music)" and "*music playing*". The cost is that longer tags such as "(soft piano music)" will now survive. I prefer that to deleting speech.

I also take any leading whitespace into the match, so removing "[Music]" mid-sentence leaves one space, not two. A tag at the very start may still leave a leading space, which later trimming probably handles. That needs a check. The test should pin "Vocabulary homework [Music] is due (mostly for music)." to "Vocabulary homework is due (mostly for music).", and the existing readback cases should still produce empty output.